Reading a text body's properties in the DrawingML serializer no longer builds. The parsing of the `vert`, `anchor` and `horzOverflow` attributes still falls back to the enum members `Horizontal`, `Top` and `Overflow`. The text-type enums now use the schema's own spellings, so those names are wrong. Fallbacks should point at the equivalent members so text box layout loads again, with the same defaults as before.

In the loop over the body properties' attributes, `vert`, `anchor` and `horzOverflow` each go through `XmlNamespaceDefinitionBase.ParseAttributeEnumValue` with a default member for text that does not parse. Those defaults are `TextVerticalType.Horizontal`, `TextAnchoringType.Top` and `TextHorzOverflowType.Overflow`. The enums are now named after the attribute text, so the members are `horz`, `t` and `overflow`. That probably means the old names no longer resolve. It probably also means the parse helper can match the attribute text to member names directly, with no translation table. Nearby code, such as the page setup orientation handling, already relies on schema-named members like `@default` with the same helper.

I change only the fallback arguments, to the equivalent members, so the defaults mean the same thing as before. I add no mapping layer back, because that would duplicate what the enum names now carry. Other users of these three enums probably need the same renaming, and the writer side still needs a look. A test should read body properties with `vert`, `anchor` and `horzOverflow` set to valid values like "ctr" or "clip". It should also use unknown values, and check that the unknown ones fall back to `horz`, `t` and `overflow`.